When a battle starts, the stop button does nothing until something outside the battle script clears its paused state. It should open the menu straight away. Also, the left-hit effect for area 4 appears at the top of the screen when it should appear at the bottom.

At setup the battle script sets paused to true, along with end and stoppress set to false. Its comment says that something outside this class has to clear paused before the stop button can open a menu. That outside dependency is fragile, and when it does not fire, the stop button stays dead. The fix is to start unpaused here rather than hunt for the external reset, and to rewrite the comment to say what the code now does. Any code that relies on the game starting paused still needs a look.

When area4 goes above 3, the script resets area4, moves 0.05 of health from right to left, and spawns lefthit at (0, 4.22, 0). That is probably the wrong half of the screen for this area, so the y coordinate becomes -4.22. A test should pin down the spawn position for area 4 and check that the stop button opens the menu on the first frame.